Many source files across the ICH, Region and Job interface projects carry `using` directives they never use, including ones that pull in Logic-layer namespaces, Unity and log4net. These make real dependencies hard to see and cause compiler and IDE noise. The files should keep only the imports they actually need.

In this ICH.Base.Interface file, the top of the file imports System.Collections, System.Collections.Generic, System.Linq, System.Reflection, System, Unity and log4net. It also imports VELTATIA.TRS.Common.Core.Logic, Core.Logic.Helper and ICH.Base.Logic. I believe none of these resolve anything in the file. The AuditTrail, Core.Interface, Data.Domain, Integration.Core.Model, Utility.Helper and DB.WCF.Interface imports look like the ones that are needed. Because an interface namespace points at Logic namespaces, it looks as if the interface layer depends on the logic layer, which probably hides how the layers are really meant to fit together.

I'm doing this as a cleanup that removes directives only, not as a redesign. It has to go across all the sibling interface files in ICH, Region and Job. I keep the directives that are still used, for example System.Collections in some files and Core.Logic in the services file. If an extension method or type resolves only through a removed namespace, the build breaks. So there is nothing new to test, but the solution must still compile cleanly and the existing tests must still pass.